The report date picker's dropdown lists date ranges by their raw enum names, so users see "ThisMonth" where they should see "This Month". Each range should appear under its readable, translated name from the application resources, matching how other enum values are labelled.

Right now ReportDatePicker fills its ComboBox with the DateRanges values themselves, and the ComboBox renders each item through ToString. That shows the identifier, such as ThisMonth, rather than a user-facing label. The domain helpers already provide a Translate extension. The test covering it shows that enum names resolve through the resources and fall back to a key when no entry exists. So the text we want is already available, and the combo just isn't using it.

I want the items to stay DateRanges values, because SelectedItem is assigned from _value and cast back to DateRanges on SelectionChangeCommitted. Putting translated strings into Items would break both of those. Instead I'll turn on FormattingEnabled and handle the Format event, setting e.Value to the translated string of the current value. I'll null-guard with ?. so an empty value doesn't throw. This needs the Zentalia.Domain.Helpers using. A test should check that a DateRanges value translates to its resource text, and that selecting an item still sets Value to the correct enum.